The FTP upload test in this test file spins up a local pyftpdlib server by hand. It picks a free port, starts python3, polls until the port accepts connections, and kills the process afterwards. It also has its own helper that waits for an uploaded file to appear. New tests are coming that exercise Update WEB Data and the breakers' Create Drawing against a real FTP server, and they need the same setup. The server setup and the wait-for-upload helper should be shared by every test that needs an FTP server, so each test only states what it uploads and checks.

Today the DataTransfer.UploadFTPFile test does everything inline. It opens a TcpListener on loopback with port 0 to learn a free port, then stops it. It launches /usr/bin/python3 with "-m pyftpdlib" on 127.0.0.1 and that port, with write access, the temp "ftp" folder as root, and user quser / qpass. It redirects and drains stderr, then polls Accepts(port) up to 100 times at 100 ms intervals. A try/finally kills and waits for the process. Two private statics support this. Accepts tries a TcpClient connect. Uploaded polls up to 50 times for the file to exist with non-zero length, then reads it.

The upload tests I'm about to write, for Update WEB Data (job 10) and the breakers' Create Drawing (job 8), need exactly the same server. They also need the same "wait until the server has finished writing" read. Copying that block twice more would triplicate the process handling and its cleanup. So I'm pulling it into a shared disposable FtpServer type that lives alongside TestSupport. The constructor does the port pick, the process start, the stderr draining and the readiness poll. Dispose kills the server and waits for it to exit. Address exposes "127.0.0.1:port" without a trailing slash, because the FTPUpload dialog in the new tests takes the bare server address. Uploaded becomes a public static on FtpServer, so any test can wait on a file under the served root.

I'm choosing a disposable object over a static helper method that returns a Process. With a using block the kill happens even when an assertion throws, which replaces the explicit try/finally. It also composes cleanly with a second using, for example a form, in the new tests.

In this file the test body becomes a using over new FtpServer(root). The address is server.Address + "/", so UploadFTPFile still receives the slash-terminated form it got before. Calls to Uploaded become FtpServer.Uploaded. The assertions stay the same: the move-on-success behaviour for first.txt, the keep behaviour for second.txt, and the single "Upload Error, Retry Upload ?" message with wrong.txt absent after the bad password. With the helpers gone, the System.Diagnostics, System.Net, System.Net.Sockets and System.Threading usings are unused and can go.

Some edge cases carry over unchanged. The free-port trick still has a small window in which another process could take the port. The readiness loop still doesn't fail on timeout; it just proceeds. Uploaded still waits for non-zero length, so empty uploads would time out and then read. I'm keeping these behaviours as they were rather than changing semantics during a move.

While I'm in shared support, the new breaker test needs to drive Mono's open-file dialog, so TestSupport gains an AnswerFileDialog helper. AnswerMessageBoxes should fall back to the first button when the named one is missing, since some boxes there only offer one button. The existing FTP test should pass unchanged in behaviour, and that is what verifies the extraction. The new UploadTests then pin down the six ExportData files, lu_comp.txt starting with today's date, and the saved FTPAddress.